After loading a second XML file that has fewer than two fields, the master and slave combo boxes still hold the previous file's column names. Building the tree then produces a tree of empty keys. Clicking a node of a tree left over from the earlier file tries to read columns the current data lacks. Both actions should refuse stale columns instead of producing bad grouping or failing.

Button1Click already returns when the slave text is empty or when master and slave are the same. It does not check that the two names are columns of the data now shown. Init probably leaves the combo boxes untouched when a file has fewer than two fields, so the previous file's names survive. CreateTree then reads each row's key inside a try, and a missing column silently leaves the key as "", so everything groups under an empty-named node. The node-click handler has the same gap: its while loop indexes Row[checkfield] with the master or slave name taken from the combo boxes, and that name may not exist in the current table.

I'll guard both entry points against Felter, which holds the current fields, rather than only clearing the combo boxes in Init. The guard at the point of use also covers a tree that survives from the earlier file. The comment in CreateTree needs updating, since the empty-key case is no longer the normal path. A test should load a two-field file, build the tree, then load a one-field file. It should check that the button does nothing and that clicking an old node leaves the position alone.